The settlement director that replays View events hard-codes several of View's own values: the actor slot count, the length of one View frame in seconds, the stage window offset and map size, the "no floor" tile code and the closed-door tile code. Each one restates something View already defines. If any of them changes on the View side, the director quietly drifts out of step: cells land in the wrong place, waits run at the wrong length, or doors stop toggling. The director should take these values from View, so there is one source of truth, and its behaviour today should not change.

The director currently uses bare literals that all mean something in View's terms. The slots array is sized 16. Waits compute ev.Frames × 0.055 × WaitTempo, and Frames(n) computes n × 0.055 × Tempo. Cell maps a stage column and row to map cell (6 + c, 14 + r), and MapCell flattens that as (14 + r) × 32 + 6 + c. Ground builds its mesh over a size of 32 and skips any raw cell holding 255. The door update compares each tile against 184 to decide whether a closed door is shown and whether to play DoorSound. None of these numbers belongs to the director. They are copies of View's definitions.

The fix is to read each of them from TheView: the slot count, the tick length, StageX and StageY for the window, StageSize for the map edge, the "nothing" tile code and the door tile code. I expect TheView already carries these as named values, and nothing else in the project needs to change for this. I still need to check that each value matches the literal it replaces exactly: 16, 0.055f, 6, 14, 32, 255 and 184. The point is that behaviour stays the same. I am not folding Tempo or WaitTempo into anything. Those are the director's own pacing and rightly stay local.

One compile-time detail matters. Ground declares size as a const, so TheView.StageSize must itself be a const and not a static readonly field, or that local has to lose its const. The array size for slots accepts either form. For the waits I keep the multiplication order unchanged, frames × tick × tempo, so the float result is bit-identical to today's as long as the tick equals 0.055f. The door check reads the tile value three times, twice for the sound and once for SetActive, and all three reads need the same constant, or a door could show one state and sound the other. The 255 comparison against raw[cell] depends on the "nothing" value fitting in a byte, which it should if it is a tile code.

The doc comments still quote worked examples with the literal numbers, such as MapCell(15, 1) = 501 and 10 frames lasting 1.21 s. They stay correct while the values are unchanged, so I leave them as illustrations rather than rewriting them around names.

A test should pin the current mapping and timing. MapCell(15, 1) should equal 501. Cell(0, 0) should land on map cell (6, 14) at floor height. Frames(10) should come to about 1.21 s, and a 20-frame wait should come to about 1.43 s. Ground should emit no floor for cells marked as nothing. A door tile should activate the door object, and any other tile should deactivate it, with DoorSound firing only on an actual state change. The slots array should have the same length as View's slot count, so a change in View's value flows straight through.